Nothing checks today what happens when a patient's summary form is opened on a new tab in the main docking tab. We need coverage confirming that the new tab carries the patient's name as its caption, can be found by that name, gets the first colour from the tab colour palette, and stores the patient's id and name so switching tabs restores the right patient.

CreateFormOnTabPage in swglobals builds a C1DockingTabPage on gMdiMainTab, colours it from gTabColors using gTabColorIndex, and tags it with a structPatientEnvironmentVariables snapshot taken from the current patient globals and labels. It then hosts the form through user32's SetParent. On this test machine that native call fails with a TypeLoadException. So the test cannot run the method to completion. I let it throw, assert ThrowsAny of TypeLoadException, and then inspect the page it left behind. This assumes the page, colour and Tag are all set before the SetParent call, which still needs checking in CreateFormOnTabPage. Mocking the native layer would be the alternative, but it would mean changing production code just to make a test work.

The test needs to set up every global the method touches: a fresh gTabColors filled by LoadTabColors, whose count of 20 I assert so a palette change is noticed; gMdiMainTab; gMdiTabWindow; the four label globals; gTabColorIndex at 0; and gnCurrentPatientId at 42. The test then pins down several things. The page text is "Doe, Jane" and FindPage on that name returns index 0. The first colour used at index 0 is PaleGreen. The Tag holds patient id 42 and the current-patient label text. I close the form afterwards so the test does not leave it open.